In the example host, the audio sources for the game's sounds are named the same as the scene elements they belong to, such as Egg, Bird, Bug and Hollow. Looking up or tapping an element by name is then ambiguous, and the played-sounds log cannot be clearly told apart from element names. Each sound object should have its own distinct name, so tests can tap elements and check which sounds played without confusion.

The sound setup creates one child AudioSource per effect on the sounds object and names each after its effect: "Down1", "Down2", "TopScore", "Bird", "Racketa", "Hollow", "Bug", "Egg", "AccornIn", "AccornOut". Several of these match gameplay objects. The new element tests tap "Egg", "Bug2" and "BirdBody" and count plays with AudioSource.Played by name. A name lookup that reaches the audio child instead of the element would probably send the tap to the wrong object. It would also make a recorded "Egg" unclear. I want every sound name to be clearly a sound, so I add a "Sound" suffix to each effect source, including Down1 and Down2, for consistency. I leave "Music", "FxLoop" and the ClimbVoice entries alone, since they don't collide with anything. I also don't rename the elements themselves, because the tests and probably the game code refer to them by their existing names.

AudioSource.Played records these names, so any test that checks a played sound has to switch to the new name. The round test that checks for "Down2" becomes "Down2Sound". I still need to search for other places that match on the old strings. The element tests should confirm that a tap on an element plays exactly one matching "...Sound" entry, for example one EggSound or one BugSound. This shows that the tap reached the element and that the sound name is unambiguous.